Queries run through Executor.Load<T> with raw SQL have no way to take parameter values, so callers have to splice values into the SQL string. The loader should accept parameters alongside the SQL so that parameterized queries can be run and mapped the same way.

Right now these tests call Executor.Load<ClassA>(sql) with only a SQL string: a join of ClassA to several ClassB aliases. The results are mapped into ClassA with nested ClassB objects. Load has no second argument for parameters, and that is the gap. I'm changing Load so it takes a parameters argument along with the SQL. I'm making it a required second argument rather than adding a separate overload, so there is a single path that forwards parameters to the command.

That breaks every existing call site. These tests pass no parameters, so they should pass null explicitly, and Load has to treat null as "no parameters" rather than failing. Other callers elsewhere in the project probably need the same update, which still needs a look. The existing assertions on the mapped ClassA, such as a non-empty result and aa.BOOL being true, should keep holding with null. A separate test with a real parameter in a WHERE clause would pin down that values actually reach the query.